The instance manager CLI prints a hard-coded build number, build timestamp and build spec in its startup banner and in the tools-update messages, so every new build shows the wrong version details unless someone edits those strings by hand. The exit codes are also bare numbers scattered across commands: 0, -1, 10 (sometimes written 0x0A) and 30, with comments explaining what they mean. I want the banner and update check to report the real build information of the running binary. I want the exit codes to be named and consistent, while scripts keep receiving exactly the same numbers.

Right now the banner in Core interpolates literal strings for the build number, the build timestamp and the build spec. Because the number is a literal, the `string.IsNullOrWhiteSpace` check around it is always false, so " build …" is always printed. The tools update path has the same literal passed into `UpdateHandoff.DecideToolsUpdate` and repeated in two log messages. If that value is stale, the update decision compares the wrong build, and the CLI could report itself up to date, or offer a refresh, based on a number that was never true for this binary. That is the real problem. The cosmetic banner text is the smaller part.

The fix for the build details is to read them from the `Build` type that the `SylaLor` namespace appears to provide: `Build.BuildNumber`, `Build.Timestamp` and `Build.BuildSpec`. I'll add `using SylaLor;` to each affected file. With a real value behind it, the whitespace check now matters. A local or unstamped build with an empty build number should drop the " build" suffix rather than print a dangling word, and the up-to-date message in the tools path needs the same guard. The "built by … on …" pair stays as literal strings for now. I'm not widening scope to those.

For the exit codes, the codebase already uses `ReturnCodes.SUCCESS` in the tools update command, so the named set exists. I'll use it everywhere a number is returned: the `version` argument, the help fallback, the admin check, the task dispatch result, the exception catch, the instance lookup here, the stream switch, quick start, upgrade and certificate conversion. The named codes are `SUCCESS`, `ERROR`, `NO_SUCH_INSTANCE` and `MAY_NOT_MODIFY`. I prefer this to keeping literals with explanatory comments, because the comments have already drifted. One place writes 10 and another writes 0x0A for the same meaning, and a comment in the stream switch code tries to document the whole scheme inline. Once the names carry the meaning, those comments can go or be reworded to name the constant.

The critical constraint is that the numeric values must not change. Callers and scripts depend on -1, 0, 10 and 30. I still need to confirm the definitions: `ERROR` must be -1, `NO_SUCH_INSTANCE` must be 10 and `MAY_NOT_MODIFY` must be 30. -1 reaches the shell as 255 on Unix, and that has to stay the same too. If any constant differs, I'd rather find out now than silently change behaviour.

While I'm here, I'll drop two redundant casts: `(ILogger)Log` when wrapping stderr, and `(IFeatureManager)FeatureManager` when constructing `LocalInstanceManager`. This assumes the types convert implicitly, which the compiler will confirm. If an overload ambiguity shows up, the cast stays.

For tests, I want the `version` argument to exit with `SUCCESS`. A lookup of an unknown instance name should exit with 10. A non-admin call to an admin-only task should exit with -1. The banner should contain the stamped build number, and it should omit the " build" fragment when the build number is empty. For the tools update, `DecideToolsUpdate` should receive the runtime build number, so a build whose number matches the latest release is reported up to date and a differing one triggers the build-refresh message.